The sketch workspace view code in the EldeRex.Sketch namespace no longer builds against the shared sketch engine, UI-logic and dialog libraries. Many of the enum members and constants it uses have different names there now: UI notifications, object type IDs, message IDs, drawing properties, edit-op IDs, rotation directions, line styles and dialog button events. The view needs to compile against the current libraries and behave exactly as before. That includes redraws, the wall-surface menu, label editing, timers, rotation and background clearing. Sketch editing is central to the app and cannot ship while this is broken.

The workspace view routes almost everything through names defined elsewhere. It sends `UINotification.Draw` after every picker show, hide or update, and it switches on notifications such as `ViewChanged`, `EventMouseMove`, `ShowMeasurement`, `LabelEditStart`, `StartTimer` and `StopTimer`. It checks `TypeID.WALL_SURFACE` and `TypeID.LABEL`, compares `CurrentOpType` against `SKT_OP_ID.SELECT`, and handles `DialogEventConst.BUTTON_OK` and `BUTTON_CANCEL`. It also picks rotation as `RotateDir.Counterclockwise` or `RotateDir.Rotate`. The shared libraries have renamed these, so each reference has to move to its current counterpart.

I want to map each one by meaning rather than by spelling. `Draw` becomes `INVALIDATE`, which is what the handler does anyway: it calls `ClearAndInvalidate`. `ViewChanged` becomes `VIEW_TYPE_CHANGE`, `EventMouseMove` becomes `FAKE_MOUSEMOVE`, `ShowMeasurement` becomes `EDIT_MEASUREMENT`, and `LabelEditStart` becomes `SHOW_TEXT_ED`. The timer cases become `START_TIMER` and `STOP_TIMER`. For the plan-view switch, `SM_VIEW_PLAN` becomes `SKE_PLAN_VIEW`, which fits the companion code that now sends `SKE_PLAN_VIEW` and `SKE_CAMERA_VIEW`. `SM_REDO` becomes `SKE_REDO`. `SM_CLEAR` and `SM_READOLD` keep their names.

A few mappings need more care. The background clear currently fetches `DrawingProps.Select`, even though the comment says it is clearing the background. The right property is `BACKGROUND`, next to the `BACKGROUND_3D` used by the 3D path. For rotation, shift still means counterclockwise: the shifted branch maps to `CCW` and the unshifted branch to `CW`. The old `Rotate` name was probably the clockwise default, and I'll confirm that against the enum. Type IDs are mixed. `WALL_SURFACE` becomes `WallSurface` and `LABEL` becomes `Lbl`, but `WALL_SURFACE_RESERVED` keeps its name, so the reserved-surface exclusion stays as it is. The dialog result cases move to `XactDialogFragment.DialogEventPositiveButton` and `DialogEventNegativeButton`, the same constants other screens are moving to. The line style becomes `RLS_SOLID`.

The float comparison `val1.EQ(val2)` probably no longer resolves as an extension here. Rather than add a using that could pull in other ambiguous names, I'll call `Core.Sys.SysMathExt.EQ(val1, val2)` directly. The logic stays the same: the second field appears only when the two values differ.

Some behaviours must not shift. The SELECT op still paints only for a single pointer that did not end a two-pointer gesture, and every other op always paints. The measurement popup still reads element 1, so a list of length one or zero shows nothing. In the label dialog, OK still applies the filtered text and ends the touch. Cancel still checks for an existing name before undoing. Other files in the sketch UI, such as the tools view and the 3D renderer, need the same renames, and I'll check the rest of the project for remaining old names.

The first test is a clean build. Beyond that, a few manual or UI checks should confirm the behaviour is intact. Picker changes should redraw the view. Tapping an ordinary wall surface should open the menu, while a reserved one should not. OK and Cancel in the label editor should keep their behaviour. Rotation should go counterclockwise with shift held and clockwise without. The 2D background colour should be the expected one, not a selection colour.